Hero identities are passed around as bare integers 1 to 4 in many places: character selection, difficulty labels, unlock menus, sheet lookups, achievements, the tutorial and tests. A reader has to remember which number is the mage or the racoon, and a typo would go unnoticed. I want each hero referred to by a readable name everywhere, with no change in behaviour.

In the character selection screen, the difficulty label switch maps hero 2 to the hard word with mageColor, 3 to insane with racoonColor, and 4 to easy with whiteWithColor. The lock check treats hero 1 as always playable. The unlock handler turns 2, 3 and 4 into unlockable menu ids 4, 6 and 5. These are all raw literals for Game.c_Hero. The same literals appear in the sheet-name switches in DataSC and SpellData, in GameComplete_M, LevelManager, GooglePlay's achievement switch on _id + 1, TutorialManager and MenuTests. I plan to give Game named integer constants H_WITCH, H_MAGE, H_RACOON and H_WHITE_WITCH, and use them in all of these places. I am not using an enum, because c_Hero is a public static int that code reads and writes directly, and `case` labels need compile-time constants. const ints keep every comparison and assignment compiling unchanged.

The constants must keep the same values, 1 to 4, in the same order, so behaviour is identical. The unlockable ids 4, 6 and 5 are a separate numbering and stay as literals. In Game, the c_Hero initializer can refer to H_WITCH because it is a const. The default branch of the label switch still gives an empty label for any other value. The existing MenuTests should still pass once they compare against Game.H_WITCH instead of 1. That checks the hero after NextHeroButton and after the tutorial reset, but not that H_WITCH is still 1, since both sides of each assertion use the same constant.